When several failed-login lines are read in one cycle, IPBan treats them as happening at the same moment. That breaks MinimumTimeBetweenFailedLoginAttempts: attempts that really were spaced apart can count only once. Failed and successful logins should go by the time written in each log line, where a regex captures it.

Today TryMatch pulls only the ipaddress, source and username groups from a line. HandleFailedLogin then works with the service's UtcNow, and successful-login reports are stamped with UtcNow too. Lines that pile up between reads all get one time. The minimum-gap check between failed logins then sees no gap and counts the spaced ones once. I'll let the regexes name a timestamp group. TryMatch parses it with invariant culture, assuming and adjusting to UTC, and returns it. When the group is missing or won't parse it falls back to UtcNow, so existing regexes behave as before. The time goes to HandleFailedLogin and into the successful-login report, and the regex property docs should list the new group.

The test helper FailedLine currently hardcodes a 2024 date. It needs a time argument, and its callers in this test file and the ban tests should pass DateTime.UtcNow so the existing tests keep realistic times. A new test should write all four lines in one append. Two lines for one address sit 0.5s apart under a 1s minimum, and must not lead to a ban at two attempts. Two lines for another address sit 2s apart and must be banned.